Running db_restore on a folder fails partway when the folder holds a full Zentafen backup zip (the site's .idf plus a dump under System/Backup) that is processed before a plain single-dump zip. The full backup restores, but the dump after it does not, even though the password was given with -P on the command line. The password given once should hold for every archive in the run, so a whole folder of mixed backups restores in one go. A test should pin this, and teardown should drop the extra database it creates.

In db_restore, the branch that restores a full backup, near its end, calls Environment.SetEnvironmentVariable("PGPASSWORD", string.Empty). Right after that it sets dbMgr.Database and calls UpdateDatabaseModel with the .idf file. The password from -P probably reaches the PostgreSQL tools through that environment variable. Blanking it is harmless when the archive is the last or only one. In a folder run, though, every later archive runs pg_restore with no password, so the single dump after a full backup cannot get in. That matches the report: the first archive works and the ones after it fail.

The simplest fix is to stop clearing the variable. The process set it from the password the user gave, and it goes away when the process exits. I could instead set it again before each restore. That would mean finding every place a restore starts and keeping them in step, which is more code. It would also make the order of archives matter again if one path were missed. I still need to check where PGPASSWORD is first set for the single-dump path, to be sure nothing else resets it between files. Probably only this line does, but it is worth a look.

The order of files is the edge case that matters. db_restore takes files in the order the file system lists them, so the bug only shows when the full backup comes before the single dump. If the dump came first, the run would pass even with the bug. So the test has to make sure full.zip is first. I do not want to rely on name sorting, since Directory.GetFiles makes no promise about order. Instead I rename the single-dump zip (single0.zip, single1.zip and so on) until Directory.GetFiles(folder)[0] is the full backup. It is a bit odd, but it holds on any file system.

To set up the test I will pull two helpers out of the current single-dump test. Dump() runs pg_dump the way BackUpDbViewModel does, leaving out PostGIS's geometry_columns and spatial_ref_sys, and returns the path. Zip() builds an archive from a list of (file, entry) pairs plus a comment. The existing test then becomes a short call to these two helpers, with no change in what it checks.

The full backup has to look like one BackUpDbViewModel makes. It needs the site's .idf at the top of the archive, with its Database changed to the _name + "_f" database. The same dump goes under System/Backup/<name>_f.backup, and the comment is a product-version string, not a database name. The single-dump zip keeps the form db_restore reads for that case: one entry, with the comment set to "<name>_r, using default tablespace". Both zips go into a new backups subfolder, and db_restore is pointed at that folder with -U and -P.

The test then checks that db_restore returns 0 and that pg_database holds both the _f and the _r database, giving a count of 2. That count is the part that fails today, because the _r restore runs without a password. Since the test creates a third database, teardown must also drop _name + "_f", next to the existing drops of the site and _r databases. Otherwise the next run of the test would find _f already there.